The console commands that click buttons, drag sliders and type into input fields do their work inline in the command loop. The test harness meanwhile keeps its own copies of the same three actions, with its own focus-giving helper, and the job tests keep their own way of stripping rich-text tags. The tests are meant to use controls exactly as a player's commands do, but the two paths can drift apart without anyone noticing. I want one shared implementation of these actions and of the tag stripping that both the commands and the tests call. The tests also need to know whether the named control was found.

Today the command loop in Program handles "click", "slide" and "type" inline. Each one finds a usable control by name (click and slide with Find, type by its own search over the input fields), hands it to Use (which gives it the focus, as a player's click or drag would), and then invokes onClick, sets the value or sets the text. The Harness class in the tests has its own Click, Slide and Type. They go through Program.Find but use their own Use, which also sets the EventSystem selection. JobTests strips tags with a private Shown. So the same behaviour exists twice, and a test passing says nothing certain about the command path a player uses. That is the real problem. The tests claim to act "as example/Program.cs does", but they don't run that code.

My fix is to give Program three public static methods, Click, Slide and Type. Each takes the control's name (and the value or text), reuses Find and Use, and returns whether a usable control was found. I will also add a public Shown that strips the rich-text tags with the same pattern PrintTexts already uses, and PrintTexts will call it. The command loop then only parses its arguments and calls these methods. The harness loses its copies, its private Use and its Find forwarder, and the tests call the Program methods directly. Another option is to leave the tests' helpers in place and have the harness call into Program by some other route. But once Program owns the actions publicly, the harness copies are just a second place to keep in step, so I'm deleting them instead.

Parsing stays in the loop because it only matters to the text commands. For "slide" the name is everything before the last space and the value is what follows it. I will require last > 0, so an empty name is rejected as well as a missing space. When the number doesn't parse, I will print a usage line ("slide NAME VALUE"). Before, an unparsable value still focused the slider and then quietly did nothing.

"type" is the subtle case, because a field's name can contain spaces. The command picks the longest field name that either equals the rest or starts it followed by a space. I now filter to usable fields before choosing the longest name, so an unusable field with a longer name can't win over a usable shorter one. If nothing matches, I fall back to treating the whole rest as the name with empty text. Type then finds nothing, and Use reports the missing control the same way it does for the other commands. Otherwise the text is whatever follows the name and its separating space, or empty if the rest is exactly the name.

All three methods return b != null (or s, f) rather than the result of Use. That keeps the meaning simple: the return value says whether a usable control of that name existed. Use is still called first, so the focus and any reporting happen the same way for commands and tests.

As for tests, the existing job tests already cover the behaviour once they switch to Program.Click and Program.Type. Clicking a missing or unusable slot has to return false, clicking a present one has to return true, and Program.Shown(slots[0].textMesh.text) has to read "EMPTY". The harness's dialogue-answering loop must also click "Option 1" through Program. Other test helpers that drop out with these cleanups, like the harness's Hold and some unused curve builders, still need a check that nothing else refers to them.